When a card is taken out of a card container, or moved from one container to another, the card's on-screen particle gets mixed up with other cards' particles. The wrong particle can disappear, or a moved card can jump. Each card should keep its own particle position and motion through these operations.

RemoveCard calls m_cardParticleWorld.RemoveParticle() without saying which particle to take. That call probably drops the last particle. The particle world is indexed in parallel with m_cards, so when the card being removed is not the last one, the returned particle belongs to a different card. Every particle after that point then sits at the wrong index. My fix is to find the card's index in m_cards, move its particle to the final slot, and shift the later particles down one place so their order stays the same. After that, RemoveParticle takes the correct particle and the remaining cards still line up with their particles. Shifting is better than swapping with the last particle because a swap would reorder the other cards. If the card is not found (index below zero), I leave the particles untouched and keep the old behaviour.

In the move path, the new particle gets its velocity copied over. I also need that particle stored back into a_to.CardParticleWorld.Particles at the slot for the newly appended card, a_to.Cards.Count - 1. Particles are probably value types, so setting Velocity on the returned copy would otherwise not reach the world. A test should remove a card from the middle of a container and check that the returned particle is that card's and that the others keep their particles in order. It should also check that a moved card keeps its velocity in the target container.